TaskDialog.Show always uses the header text as the window's title bar text. Message and question dialogs need a title of their own, such as an application or operation name, above a more specific header. Existing callers should see no change.

Right now the static TaskDialog.Show(owner, header, content, detail, buttons, icon) builds a TaskDialog with that header and wraps it in a new Window whose Title is also the header. A caller has no way to give the window a different title. The message and question services I'm writing need exactly that, for overloads like ShowError(parent, title, header, content) and ShowQuestion(parent, title, header, ...).

I'll add an overload that takes title before header and sets Window.Title from it. The existing signature will forward to it with header passed twice, so current callers keep the same behaviour and I don't keep two copies of the window setup. A new overload suits this better than adding a settable property, because Show is static and builds the window itself. A null title probably just gives an empty caption, but that is worth checking. A test should check that the old overload still puts the header in the title and that the new one shows a title separate from the header.